The worker's WireGuard tunnel service cannot be exercised end to end in tests. It calls the service manager directly, and it looks up the tunnel process through WMI, so a test cannot swap either out. Two paths also misbehave. When the service command line cannot be built, the configuration file that was just written is left on disk. When no tunnel process exists, stopping the service fails because it tries to fetch process id 0. The service should be testable with substitutes and should clean up in both cases.

Today WireGuardService takes only a logger and an IVerificationService. It reaches the Win32 service-manager calls directly. GetActiveServiceProcessId is private static and runs a WMI query, and it returns 0 when no installed service has the given name. After waiting on the stop, the code calls Process.GetProcessById(pid) and then Kill(). With a pid of 0, or a pid whose process has already exited, that lookup probably throws. So the stop path depends on a process actually being there.

I want to inject Win32 as a singleton so a test can register a fake service manager that records create/start/stop/delete. I'll keep it in a private property named Win32, so existing references like Win32.SomeCall and the nested types under Win32 still resolve without rewriting every call site. Making GetActiveServiceProcessId protected virtual lets a test subclass skip WMI. That is simpler than abstracting the whole WMI query, since it is a single lookup. The WinTrust namespace moves under Domain, so the using needs updating. Registration happens in the worker module, which adds Win32 and keeps the service a singleton because it remembers the configuration file.

For the kill, I'll skip it when pid is 0. Otherwise I'll search Process.GetProcesses() for a matching id rather than calling GetProcessById, so a missing process is simply skipped. When CreatePathAndArgs returns nothing, I'll call DeleteConfigurationFile before returning false. A test should pin down the exact service-manager call order (create with the client path, file and client id, then start, delete; later stop, delete), the file content, and that the file is gone after removal.